The report's closing grand total is wrong. It is recomputed at the end of the report as a difference between two running figures, and that discards the grand total built up as entries are printed. The final figure should equal the accumulated grand total plus any entry total not yet added, so the footer agrees with the body.

Right now, after the last readNext loop and the close of cursor 1, AV25TotGer is set to AV27TotRec minus AV24Total. The existing comment says this replaces whatever was accumulated at 356. So the grand total built up during the report is thrown away, and the footer prints a figure that comes from a different pair of values. That is probably why the footer and the lines above it disagree.

The fix is to keep the accumulated AV25TotGer and add AV24Total, which probably holds the total of the last entry that has not yet been rolled in at 356. I am not tuning the subtraction. The right value is the running sum, not a difference. AV27TotRec may still be used elsewhere, and I need to check that before treating it as unused here. I also need to confirm that AV24Total is not already added at 356 for the final entry, because that would count it twice.

A test should pin down a report with several entries where the footer equals the sum of the entry totals. It should also cover the cases of no rows and a single entry.